The bet/lottery window identifies its three boxes (gold, cash and love) with bare numbers 0, 1 and 2. These numbers appear where it reads each box's cost config, sets the current selection from the button clicks, picks the ticket material, and chooses the box icon in two separate switches. Nothing in the code says which number means which box, apart from one comment, so it is easy to mix them up or let them drift from the rest of the game. The window should refer to the boxes by their named bet types, with no change in behaviour.

Today the window keeps its selected box in `betType` and uses the literals 0, 1 and 2 for it everywhere. `OnStart` asks `BetGoodsConfig.Instance.GetBetGoodsConfig` for ids 0, 1 and 2 to fill `labGold`, `labCash` and `labLove` with `cost1`. The button handler assigns 0 for "btnGold", 1 for "btnCash" and 2 for "btnLove". It then sets `material_id` to 10007 when `betType == 1`. Two later switches map the same numbers to the sprites "labbox01", "labbox02" and "labbox03", and one of them also runs a new-step check in the cash case. The comment in `OnStart` says these box ids match `betType`. So the meaning of each number is spread across the file and written down only in that comment.

The problem is readability and fragility, not a wrong result. Anyone reading `case 1:` has to work out that it is the cash box. If the numbering ever changes, every literal has to be found by hand. The project probably already has a `BetType` with GOLD, CASH and LOVE values, since the game uses them outside this window, so the fix is to use those names. I will not add a local enum or constants here, because that would create a second source of truth. I will swap each literal for the matching name: 0 becomes GOLD, 1 becomes CASH, 2 becomes LOVE. I will keep the order and logic of every branch as they are.

Whether this compiles as written depends on how `BetType` and the `betType` field are declared. If `BetType` is an enum and `betType` is an int, the assignments and the case labels need a cast or a change to the field's type. The same question applies to the parameter type of `GetBetGoodsConfig`. Both declarations still need a look before I rely on plain assignment. I also need to confirm that GOLD, CASH and LOVE have the values 0, 1 and 2. Otherwise the config lookup would return a different box's cost and the ticket check would pick the wrong material.

The edge cases are the branches that treat one box specially. Cash is the only box that uses material 10007, and the comparison must still single it out. The cash case in the later switch also contains the `NewStepManager.Instance.IsNewStep()` block that hides `gunInfo`, and it must stay attached to CASH. Nothing else should need to change, because every numeric use of `betType` in the window is covered. Still, I should search the rest of the class for any remaining 0, 1 or 2 that refers to a box.

A test, or a careful manual check, should confirm three things for each of the three buttons. The cost label matches the config for that box. The selected icon sprite is correct. `material_id` is 10007 only for cash. It should also confirm that the tutorial step in the cash branch still fires.